On the AMC page, any item code containing an apostrophe, ampersand or angle bracket breaks the generated checkbox markup. The label text already displays correctly, but the checkbox's id attribute gets cut off, so the row renders wrongly and scripts can't find the checkbox. Item codes should come through intact in both places, as the other hardware pages now do.

For each serial row, the page builds an HTML table in a StringBuilder. The first row of a group also opens the Service Provider sub-table, and later rows are just a checkbox line. In both branches, ItemCode is already passed through HttpUtility.HtmlEncode where it appears as visible text. In the id attribute after "chk", though, it goes in raw. The attribute is single-quoted, so an item code containing an apostrophe ends the attribute early, and characters like angle brackets or ampersands produce malformed markup. The fix is to encode the id value the same way the label already is, in both branches.

I'm not stripping or rewriting characters in the id, because client script probably builds "chk" plus the item code to find these checkboxes. After parsing, the browser turns the encoded entities back into the original characters, so the DOM id still equals "chk" plus the raw code. I should still check the page's JavaScript to confirm nothing there encodes the value a second time. The HardwareId-based ids stay as they are, since that value is probably numeric. A test should render an item code containing an apostrophe and an angle bracket, then check two things: the markup is well formed, and the checkbox's parsed id is exactly "chk" followed by the original code.